The stat-scaling block that fills in each generated record's Syukka, LicenseNedan, Kaihatuhi and HiyouKeisu is cluttered. It copies the generation into a separate floating-point local just to pass it along, and it wraps the Syukka cap in a cast that does nothing. I'd like this block tidied so it reads plainly, while producing exactly the same stat values and caps as today for every generation and wave.

Right now the code assigns `gen` to a local `double g` and passes `g` as the generation argument to each of the four `CurveInt` calls. Since a double is passed today, `CurveInt` probably takes its generation as a double. Passing `gen` directly then gets the same implicit widening, so the value that reaches the curve is identical and the local can go. The Syukka cap is written as `(long)Plugin.CfgStatSyukkaCapMillions.Value * 1000000L`. Because the literal is already a long, the multiplication happens in 64-bit arithmetic whatever the cast does. That holds as long as the config value is an integral type such as int, which I expect but still need to confirm. If it were a float or double, dropping the cast would change the product's type, and the call would no longer match a long cap parameter. So I'll check the declared type of `CfgStatSyukkaCapMillions` and the `CurveInt` signature before touching it.

I'm keeping the change to those two simplifications. The linear popularity and workload stats below keep their own logic, and the graph rotation via `(gen + waveIdx) % graphs.Count` stays as it is. A test should fix the four computed stats for a few generations, including zero and one high enough to hit each cap. It should also use a Syukka cap in millions large enough that the product exceeds the 32-bit range, so the result stays correct without overflow.